The map-icon tests switch into the workshop by raising a synthetic "NewMechanicMode Paint" UI event instead of going there the way a player does. Because of this, they do not check that the map icon really stops taking clicks when the player opens the workshop through the garage menu. They should drive the real menu path.

The help-icon test currently checks the map icon's MeshCollider by calling UI("NewMechanicMode", "Paint") and then UI("NewMechanicMode", "Normal"). That puts the mode into the event system directly and skips the garage screens. A test that passes this way says nothing about whether the Repair icon on the main garage menu leads to the state where the collider is disabled. I want each state change to come from a click. I press Escape to leave the help screen, click GarageMode/Main/MainIcon_Repair to enter the workshop, and then click GarageMode/Service/ServiceIconBack to return to normal mode. The existing assertions on the collider's enabled flag stay as they are.

The companion test for mouse messages changes the same way. It starts from GarageTests.FreeGarage rather than the road, and it enters the workshop through MainIcon_Repair rather than the Paint event. The Escape key probably has to close whatever overlay is open first, or the click may land on it. The test should pin down that the collider is off after Repair and back on after ServiceIconBack.